The code that fills ffwebuser properties from text still parses float values through netfunc's stringtofloat helper. Other modules, such as shipment, label, tariff and parcel card, are moving to the shared Cs5func string-to-float routine. ffwebuser should do the same, so every module turns text into float properties the same way and the old netfunc helper can eventually go away. Integer and string handling should stay as it is.

Right now ffwebuser sets float-typed published properties in two places. The first is the loop that reads a value tstr for each entry in glproplist. It checks the property kind through TTypeInfoHelper.Kind and, for tkFloat, calls TypInfo.SetFloatProp with netfunc.Units.netfunc.glnetfunc.stringtofloat(tstr). The second is the field-value path. There feldwert first has both '.' and ',' replaced with the current culture's NumberDecimalSeparator and is then parsed through the same netfunc call. The same string-to-float conversion is being moved to global::Cs5func.Units.Cs5func.stringtofloat across the codebase. Leaving ffwebuser on the old helper would keep a dependency that the other modules are dropping.

I only swap the float conversion. The tkInteger branch keeps netfunc's stringtoint, which matches what FFARTBEWEG does, and the separator normalization on feldwert stays where it is. I write the name fully qualified with global:: because the netfunc namespace and the Cs5func names could otherwise resolve ambiguously here. That is also the form used elsewhere. Both calls sit inside existing try/catch blocks, so a parse failure still goes to the same handler. Before relying on this, I still need to check that Cs5func's stringtofloat accepts the culture-normalized separator and returns a value SetFloatProp takes. A test should set a float property from "1.5", "1,5" and empty text, and confirm the results are the same as before.